The parameters of the _IConvertersViewEvents callbacks carry placeholder names: TheUnknown1 and TheString. That holds for AddConverter, SelectConverter, CloneConverter, RemoveConverter and EditConverter. The names say nothing about what the values are. Anyone writing a handler has to guess that the first argument is the object raising the event and the second is a converter's GUID. The IConvertersViewEvents delegates already call these Sender and GUID. This event interface, its handler delegates and the sink helper should use the same meaningful names, so the API reads consistently and handlers are easier to write.

Today the sink helper forwards each COM event straight to its stored delegate. For example, m_AddConverterDelegate is invoked only when it is non-null, and the ref values go back to the caller as the handler leaves them. In all five methods the first two parameters are named TheUnknown1 and TheString. The same names appear in the _IConvertersViewEvents interface and in the _IConvertersViewEvents_*EventHandler delegates. The matching IConvertersViewEvents delegates, such as IConvertersViewEvents_EditConverterEventHandler, already use Sender and GUID. I am only bringing the underscored family in line with that.

I am renaming only the two leading parameters, to Sender and GUID. The trailing ref parameters (pNewString, pAddConverter, pCloneConverter, pRemoveConverter, pEditConverter) keep their names. The IConvertersViewEvents delegate names its flag Cancel, but that is a meaning choice I don't want to impose here. Types, MarshalAs attributes, In/Out directions and parameter order all stay the same. COM dispatches by position and type, not by name, so the marshalling contract and vtable layout are untouched.

The rename has to be applied in three places together: the interface, the delegate declarations and the sink helper. That keeps the invoke calls and the signatures consistent. C# callers that pass these arguments by name would break, so I still need to search the project for named-argument uses. I should also check any docs or XML comments that refer to TheUnknown1 or TheString. A test only needs to confirm the code still builds, and that firing each event through the sink helper still reaches the handler with the same values. The ref results, such as a changed pNewString or a flipped bool, should still come back to the caller.